The payment order form (OrdenDePago) does not sit well with the project's shared helpers. It keeps its own private copy of the routine that doubles single quotes before text goes into SQL, although every form should use one common version. It also hands the GRAVADO value read from CP straight to Math.Abs as an untyped value, in the retention items insert and in DEVOLVER_GRAVADO_OP3. That can stop the form from compiling, or fail when the overload is chosen at run time. The form should build cleanly and keep writing the same references and absolute amounts.

The form defines a private shared TextoSQL that turns the value into a string and doubles every single quote. The OPRGITEM insert uses it to escape the CP reference. Other forms need the same escaping, so a private copy here duplicates the common version, or collides with it. I'm removing the form's copy and leaving the call as it is, so it binds to the shared TextoSQL. Before that, I still need to check that a module-level TextoSQL exists in the project and does the same thing: string conversion plus doubled quotes. Otherwise the insert either won't compile or will escape the reference differently.

USR_SQL.DEVOLUCION_PRIMARIA probably returns Object. Math.Abs has only typed overloads, so passing it an Object either fails under strict typing or leaves the overload to late binding at run time. I'm converting the GRAVADO value with CDbl inside Math.Abs in both places that read GRAVADO from CP. I'm not adding a separate typed variable, because the expression stays inline and FORMATO_IMPORTE already accepts whatever Math.Abs returns. Double matches the type the other branch of DEVOLVER_GRAVADO_OP3 already works in, since it divides by 1.21. That OP- branch still passes the DEVOLUCION_PRIMARIA result, divided by 1.21, to Math.Abs without an explicit conversion, so it needs a look too.

On edge cases: CDbl throws on DBNull or empty text. FORMATO_IMPORTE would have turned those into "0.00", but the conversion now happens before it is reached. In DEVOLVER_GRAVADO_OP3 that exception falls into the existing Catch. In the retention insert it would surface, so I should confirm that GRAVADO is never null for those rows. A test should pin three things. A negative GRAVADO is written as its absolute value with a point before the decimals. A reference containing an apostrophe is stored intact. DEVOLVER_GRAVADO_OP3 sums the same amounts as before for a list that mixes OP- and CP references.